The ETA short report printer and its sibling ETA report printers no longer build against the current base classes and result types. A few members they reference do not resolve. This file also has a loop counter that is never declared and a format argument that has no matching local. As a result the ETA reports cannot be produced at all.

I want these printers to compile again and to keep printing exactly what they printed before: the design-code header, the soil pressure row, the minimum-reinforcement notes and the reinforcement-ratio row. Nothing in the report output should change.

The short ETA printer builds its first header line from a resource string. It then picks a permit suffix by design code in a Select Case, and any unknown code falls into Case Else and throws NotImplementedException with the code in the message. Both the Select and the message read the code through Position.Common.DesignCode. Every other part of this file reaches the current position through Pos: Pos.Results, Pos.Geometry.Slab and so on. So Position either does not resolve in this class or is not the object the rest of the printer uses. The sibling printers, SpecificShortPrintingETA_HDBZ and SpecificPrintingETA_HDBZ, have the same header switch and the same reference. I switch all of them to Pos so the header reads the same position as the body.

The soil pressure row reads GetStaticResults.VEd_DIV_AF. The result member the printer should use is VEdDivAF, so I change the call to that name. I keep the guard around it as it is. That guard is Pos.Results IsNot Nothing together with the TypeOf check on GetStaticResults being an ETACalculationResult. Because of it, the row is still skipped when there are no static results, and the value is still formatted with the distributed-load unit and symbol.

The two minimum-reinforcement legends split a formatted resource on "|" and print each piece with `For i = 0 To legendText.Length - 1`. Nothing declares i. I give the counter an explicit As Integer in both loops rather than adding a field or leaning on inference. That keeps the counter local and typed, and the loop bounds and output stay exactly as they are.

The reinforcement-ratio row is a String.Format with tab stops in placeholders 0 to 2. The third argument is tabValue, which does not correspond to a local in that method. The local that holds the value column position there is probably ar. I still need to check that ar really is the value column and not some other offset, because a wrong tab stop would compile fine and only show up as a shifted "=" in the printout. The rest of the arguments, including the symbolString comparison against MaxRho, I leave alone.

In the long HDBZ printer the same kind of mismatch sits in the eccentricity row. There eOutOfCenterY is called with .Value(unit), while eOutOfCenter on the same line takes the unit directly, so I call it the same way. SpecificPrintingETA and SpecificPrintingEC2 also need the helpers these printers call, such as GetStaticResults and GetCompareChar. The static-results helper returns the ETA result itself, the static part of an ETAD result, or Nothing. That Nothing is what the soil pressure guard relies on.

A test should first make sure the project builds. Then, for each design code handled in these Select blocks, the header should get the expected suffix. An unsupported code should throw with that code in the message text. With ETA results present the soil pressure row should print VEdDivAF in the distributed-load unit, and with Pos.Results set to Nothing the row should be absent. Every line of the minimum-reinforcement legends should print. Finally, the reinforcement-ratio row should line up on the same three tab stops as the surrounding rows.